The test WeekdayScheduleStartsBackUpAtItsMinuteOnly has the same setup written out twice. Each time it builds a lowercase day name, writes a Settings.json that turns that day on at a given HH:mm, and fires TimerBackUpElapsedEvent. The only difference between the two copies is the time used. Because of the copy, the test is harder to read and the two halves could drift apart. I want that setup written once so both halves clearly do the same thing for their own minute, with the test's behaviour unchanged.

Right now the test builds `later` as two minutes ahead, writes settings for that day and time, and calls TimerBackUpElapsedEvent. It then checks that the BackUpStarts() count has not moved. After that it waits if the current second is past 45, takes `now`, reassigns `day`, and repeats the same write-and-call for the current minute, expecting the count to rise. The day-name construction and the JSON string are copied in full. A later fix to the settings format could land in one half and not the other, which would quietly change what the test proves.

I'll pull the shared steps into a local function inside the test. It takes the target DateTime, derives the day name and HH:mm:00 from it, writes the settings and fires the timer. A local function fits better than a class-level helper because nothing else in the file needs it, and it keeps the scenario in one place. The order has to stay exactly as it is. `before` must be read before the first schedule. DateTime.Now for the second half must be taken only after the second-45 wait. Both the 8-second sleep and the polling loop stay where they are. The explanatory comment still sits above the first call. No other code has to change, and the assertions stay the same.